When a branch is set, the open barber-orders list often comes back short or empty. The newest 200 open orders across all branches are picked before the list is narrowed to the branch and to orders with a Barber line, so a smaller branch sees only its share of that slice. Each branch should see all of its own open barber orders.

Today GetAllBarberiaServices builds its query from orders that are not Facturada, Cancelada or Anulada, projects them to OrderDTOView, sorts by numberOrder descending and calls Take(200) straight away. Only then, when this.id is set, does it filter by FK_SucursalId and by a DetailOrders entry whose TypeCategory is Barber. So the cap applies to every branch's open orders together, and the filters then drop most of those 200. A busy branch can push a quiet one out of the list entirely. The doc comment even records this as known behaviour.

I will keep the sorted query without a cap. In the branch case I filter first and return everything that matches. In the no-branch case I apply Take(200) at the end, so that path still returns the newest 200 as before. I could apply Take(200) after the branch filter instead. I don't, because the request is for a branch to see all its open barber orders. The doc comment changes to say it works like GetAllServices, with the Barber-line condition. I should check that GetAllServices really does this, so the comment is true. A branch's list no longer has a cap and can grow large, which is worth watching. The no-branch path still has no Barber filter, and I should look at whether that matches the new comment. A test should seed more than 200 open orders, mostly on other branches. It should then check that a branch gets every one of its own open Barber orders, in descending numberOrder. It should also check that the no-branch call still returns at most 200.